When a state variable is added to or removed from one of a definition's tables, nothing outside the definition hears about it. The runtime-limits code that counts table states is never asked to recount, so its warnings can go stale until something else happens to trigger a refresh. Definitions need events that fire for each table state added or removed, on that definition and on its dependents. Switching a table's automatic import on or off should also reach listeners and dependent definitions through a clearly named call, so that every affected model reflects the new editability.

Today NotifyTableStateInserted and NotifyTableStateRemoved call NotifyTableChange with a listener update at ChangeScope.Scope0 and a recursion into each dependent. The middle argument is null, and it is probably the hook for this definition's own notification, so no subscriber is ever told. The delegate fields already exist: elementRemoved2 is to hold the "state added" subscribers despite its name, and unlinkHandler the "state removed" ones. But nothing public adds to or removes from them. The subscriber side in the limits code currently calls model.A and model.B, whose purpose is unclear from the names.

My plan is to pass a lambda as that middle argument that invokes the right delegate with a null-conditional call, so an empty list costs nothing. I will add paired add and remove methods built on Delegate.Combine and Delegate.Remove, which cope with a null field. Each definition raises only its own event. Dependents get there through the existing recursion, where each one calls its own NotifyTableStateInserted or NotifyTableStateRemoved and raises its own event. That keeps a subscriber on one definition from seeing duplicates. Renaming elementRemoved2 would be cleaner, but I will note the mismatch in a doc comment and leave the field alone. The limits code then subscribes through the new, readable names.

For the editability change, the TableRefresher's Apply currently calls ea.d(table), and what that method does is unclear from its name. I want a public NotifyEditableChanged that builds a refresher for the table. It runs UpdateAll with the refresher's NotifyParentChange only while IsNotSuspended, always calls RefreshAndUpdate, and then hands the refresher to ForEachDependentModel. Apply then calls NotifyEditableChanged on each dependent. Because Apply still calls RefreshAndUpdate afterwards, each dependent refreshes twice. That is worth checking, though probably harmless. The recursion through dependents must also terminate, which assumes the dependency graph has no cycles.

Tests should cover four things. A subscriber to "added" fires exactly once when a state is inserted, and not on removal. "Removed" fires on removal only. A subscriber on a dependent fires from the dependent's own notification. Unsubscribing stops further calls. For editability, a suspended definition skips the listener update but still refreshes, and its dependents are still notified.